When a data item id that the data hierarchy does not know is checked, the check throws a null reference error instead of refusing the item. An unknown id should be refused like any item that is not a spectrum or compound, so callers get a clean "not allowed" result.

Right now the method clears `data` and `reasonIfNotAllowed`, asks `appState.DataHeirarchy.GetDataItem(dataItemId)` for the item, and reads `selectedItem.ItemType` straight away. The comment there admits that an unknown id is not handled. If `GetDataItem` returns null for such an id, the `ItemType` access throws before the method can report anything. I want the unknown-id case to follow the same refusal path that already covers items of the wrong type.

The smallest fix is to require `selectedItem != null` ahead of the spectrum/compound type test inside the same condition. A null item then skips the accepting branch and falls through to whatever refusal code follows. I prefer this to a separate early return because it keeps a single refusal path and the reason text stays consistent. I also update the comment. A test should pass an id unknown to the hierarchy and check that the method returns false without throwing and that `data` stays null. It should also check that spectrum and compound ids are still accepted.